When a device reports ChannelStartBase as 0, setting ChannelStart and listing its allowed values both fail, because the code divides by that base. A base of 0 should behave like a base of 1, so every start value below ChannelCountMax works.

The ChannelStart setter reads ChannelStartBase and then takes value modulo startBase, rounding down to a multiple. The enumeration case for "ChannelStart" reads the same feature into enableGroup and builds the list 0, base, 2*base and so on below ChannelCountMax. If the device reports a base of 0, the modulo in the setter throws a divide-by-zero. The listing probably either divides or steps by 0 as well, which would loop forever or throw. I still need to check exactly how it uses enableGroup. Mapping 0 to 1 means any start is allowed, which is the natural meaning of "no alignment constraint."

I'll apply the same guard right after each read, and I'll update the setter's comment so it records the rule. A shared helper would also work, but two short guards stay close to the existing reads. Negative bases are not handled here.

Tests should use a base of 0 with some maximum. They should check that setting 14 with max 16 stays 14, that values at or above the maximum still cap to max - 1, and that the list is every integer from 0 to max - 1.